Every instance of ISurveyStateListenerProxy is treated as if a subclass overrode onSurveyStateChanged, even a plain instance of the proxy or a subclass that leaves the method alone. Each one gets added to the callback map, and native code is handed a callback for it. Only instances whose class really overrides the method should be routed back to managed code. The rest should keep the native default.

SwigDerivedClassHasMethod looks up onSurveyStateChanged on the runtime type. It then checks typeof(ISurveyStateListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That check is also true when the declaring type is ISurveyStateListenerProxy itself. So a method that is inherited and not overridden still counts as "derived", and every instance is added to directorMap0. The connect call also always passes swigDelegate0, whatever the check says. As a result, native code routes every callback into managed code, even when nothing there overrides the method. I'll switch to DeclaringType.IsSubclassOf(typeof(ISurveyStateListenerProxy)), which is false for the base type itself.

The map entry already depends on this check, but the delegate given to ISurveyStateListenerProxy_director_connect does not. I'll compute the result once, keep it in a local, and pass null instead of swigDelegate0 when the method isn't overridden. That way the map and the native side agree. I still need to confirm that the native connect treats a null delegate as "use the default implementation". A test should cover three cases. A bare proxy instance and a subclass without an override should not be in directorMap0 and should connect with null. A subclass that overrides onSurveyStateChanged should be in the map and receive callbacks.